Exporting demat data for several selected settlements currently keeps only the rows from the last settlement that has any. Rows from the earlier settlements are silently dropped from both the beneficiary and the allotment/flat CDSL output. The export should contain the rows of every selected settlement that has data, so the file is complete.

For each selected settlement, the code calls ExportDematData(objexppay). When the returned table for either key has rows, it assigns the result of ConvertCusaRows to _listBenfCDSL or _listAllbFlatCDSL. Each assignment replaces whatever earlier settlements put there. The comment above the branches already says that only the last settlement with rows survives, and that is the defect. The fix is to append each settlement's converted rows with AddRange. I am keeping the Rows.Count > 0 guards, so a settlement with an empty or missing table still adds nothing. I will rewrite the comment to describe the accumulating behaviour.

Appending only works if both lists exist before the first settlement is processed. When they are first assigned, they are probably still null today. I need to check that they are initialised, and that they are cleared at the start of each export so a second run does not carry over rows from the first. A test should select two settlements that both return rows and confirm that both appear in each list, in selection order. It should also check that an empty settlement between them does not drop or duplicate anything.